The Ebx SDK class files spell out every attribute and reference type with a full global:: qualifier, for example global::HashAttribute and global::Sdk.PointerRef. That makes each property block long and hard to scan next to its offsets and hashes. I want these written with their short names so the files read cleanly, while the types and attribute data stay exactly the same.

Right now MLExporterAsset and its siblings (GeneratePathCircle, GeneratePathAvoidIntersections, GeneratePathExtrapolate and others) mark every class and property with global::EbxClassMetaAttribute, global::GuidAttribute, global::HashAttribute, global::EbxFieldMetaAttribute and global::FieldIndexAttribute. The reference backing fields and properties are typed global::Sdk.PointerRef. The qualifiers change nothing the compiler sees, but they fill the hash, offset and field-index lines with prefix noise. Since these classes sit in namespace Sdk.Ebx, plain PointerRef should resolve to Sdk.PointerRef through the enclosing namespace, and the attribute names should resolve to their global-namespace types. The catch is shadowing: if Sdk.Ebx or Sdk declares its own type named PointerRef, HashAttribute or one of the other attributes, the short name would bind to that one instead. I still need to search the project for such names before dropping the prefix.

I am only touching the attributes and PointerRef. In MLExporterAsset I leave the base class global::Sdk.Ebx.AntAsset and the typeof(global::Sdk.Ebx.AntAsset) argument as they are. All attribute arguments stay the same: hashes, offsets like 40u, the (ushort)49 type codes and FieldIndex values. The same edit goes across the other Ebx class files so they stay consistent. A test should build the SDK and check by reflection that each property still carries the same HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute values and that MotionDataConverter is still typed Sdk.PointerRef.